Several test classes each keep a private copy of the same helper: wait half a second, then read the text rows of the main error message box. InformationTests has one called MessageRows and BuildingTests has one called Errors. They are identical apart from the name. Some classes also keep their own visibility check. I want one shared way to read the message box rows that every scene test uses. That removes the duplication and stops the copies from drifting apart in timing or behaviour.

Today InformationTests has a private MessageRows that runs "wait 0.5" through Scene.Run. It then collects the MsgRowObj components under MainGame2DUI.Instance().errorMsgBox.tranMsgList and returns each row's txtMsg text as an array. BuildingTests holds the same body under the name Errors. Other test classes have a similar copied-helper problem with Shown, and those copies disagree: one checks activeSelf and another checks activeInHierarchy.

The shared helpers belong on the static Scene class, since every scene test already goes through it. I'll add a public Errors with the same half-second wait and row lookup. Scene will need System.Linq for the Select. Each test file then imports Scene statically and calls Errors() without a prefix, so the call sites stay short. In InformationTests I drop MessageRows and change its three call sites to Errors(). Those cover the buy-storage failure message 43, the two-row "One[NEWLINE]Two" box, and the ShowNoCoin message 44. I name the shared helper Errors rather than MessageRows because BuildingTests already uses that name, so fewer call sites change.

One edge case: a static import of Scene also brings in Shown and anything else public on Scene. A class that keeps a private member with the same name would shadow it. So the other files should drop their private copies as well. For AdventureTests this also moves Shown from activeSelf to activeInHierarchy, which I should check still holds for the timer label. Behaviour has to stay the same: the wait before reading is kept, and the existing assertions on the exact row arrays should pass unchanged. They are the test of this refactor.